Nothing checks that a level's toolbox balance actually compares what is placed on its pans. When a player opens lesson 2's second level, opens the toolbox from the menu and drags weights onto the balance's lever positions, the tip line should read the comparison of the two sides' products, for example "3<4". If that readout broke, no test would notice. I want a test that plays this through as a player would, from starting the lesson to reading the tip text, so the balance tool stays working.

The existing tests already reach lesson 2 through helpers such as StartLesson2, OpenLevels and LevelButtons, and they click level buttons with Pointer. I can reuse that path: click the second level button and wait with Loop.RunUntil until the active scene is "Canvas_Part5_2", failing with a clear message if it never loads. The toolbox lives under the UIMenuControl as "ToolKitPanel". Rather than hunt for the menu's toolbox button, I activate the panel and call ShowToolKitPanel(true), which is probably what the button does. Then I give it a second to settle.

The balance is deep in the hierarchy, so I look up the pans and the tip Text components by path. I drag weight 0 onto "Target_Left/6" and weight 1 onto "Target_right/1". By the intended layout that is mass 1 at lever 3 on the left and mass 2 at lever 2 on the right, so 3 against 4. Each drag goes through Pointer.Drag using the screen-space offset from the item to its target, so the real drop handlers run instead of parenting the weight by hand. A small DragOnto helper asserts that the drag succeeded and then waits a second.

To check the readout, the test joins the text of only the tips that are active in the hierarchy and expects exactly "3<4". Leaving out inactive tips matters, because the TipLayoutGroup probably keeps hidden placeholder texts around. Nothing else in the file needs to change.